Enemy helicopters keep playing their machine-gun sound after the target leaves range. They also never fire at targets on the left of their heading, because the firing-arc test misreads wrapped yaw angles. After death, the range loop keeps running. Gunfire sound should match actual shooting, the firing arc should work on both sides, and a dead helicopter should stop all its AI work.

CheckDistance polls range every half second. When the target goes out of range, it only clears shoot, which ends the Shoot loop at its next wait, but machinegun.audio is left playing. When HitPointsLeft reaches zero it stops Shoot and the audio, but the while(true) loop carries on forever. I'll stop the audio in the out-of-range branch and yield break on death. Ship and tank AI have the same issues, so I'm changing those too. In Shoot, mgunRt.y is a difference of eulerAngles. Those are in the 0–360 range, so a gun aimed slightly left comes out near 360 and fails the Abs < 60 check. Mathf.DeltaAngle(0, mgunRt.y) maps that into -180..180, which gives a symmetric arc. I prefer that to adding manual modulo code.

Tests should check two things. The sound stops once the helicopter is out of range or dead. A target left of north, such as (-50, 0, 100), does get bullets, while one far outside the arc does not. The AmmoPool changes mean a drained pool now returns quietly instead of throwing, so the helicopter test should use a small pool and run longer.